The translation languages in the chat centre are identified by Chinese words (中文, 英文, 马来文 and so on) and not by standard language codes. The language choices, the default and the saved global setting should use plain codes: zh, en, ms, tl, th, id and vi. Codes are unambiguous and easy to pass to a translation service and to store.

Today the view model starts `_selectTranlang` at `LanguagesEnum.中文`. In the constructor it reads `SettingKeys.ImGlobalTranLang` and converts it with `ToEmun`, falling back to 中文, inside a try/catch that swallows failures. The language list property returns seven members in a fixed order: Chinese, English, Malay, Filipino, Thai, Indonesian and Vietnamese. Because the member names are Chinese words, any code that talks to a translation service probably has to map each name to a language code somewhere. I would rather have the enum members be the codes themselves: zh, en, ms, tl, th, id and vi. Keeping the Chinese names and adding an attribute or a lookup table would mean more code to keep in step for no real gain.

The enum definition and every other reference to its old members have to change along with this file. So should any mapping to codes and any `switch` on the language. A stored setting that holds an old name such as "中文" will no longer parse. It should land on the zh fallback, which means a user loses a saved choice once. I still need to check whether the combo box now shows raw codes and needs a converter for readable labels. Tests should pin down four things: the default is zh, the list keeps its seven entries in order, a stored "en" loads as en, and a legacy or invalid value falls back to zh.